The Tableau page in the Eigenschaften of a Boston-grid area colouring does not show its colour matrix properly. After the analysis is created with a column on each axis, the matrix does not reliably fit inside the page, and its cells are not reliably painted in the X classes' colours. Resizing the page should not raise errors in the window's message handling. The page should show the whole matrix within its control, with the class colours (green, yellow, red) visible, and it should stay that way after the dialog is widened. This is the page where users check the grid.

The windowless control host turns on VScroll and HScroll in its constructor, so every windowless surface starts with both scrollbars enabled. The Tableau page's grid, edit2dGrid2, probably sits on such a surface. With scrollbars enabled from the start, the client area can be narrower than the grid's preferred size, and the matrix may end up scrolled or clipped instead of fitting. The windowless components do not need scrolling by default. Where a component needs it, it can turn it on itself. So I am taking those two assignments out of the constructor rather than adding special handling for this one page. Other users of that base class may rely on the default scrolling, and that still needs a look.

The second problem is in the legend component for the map-based analysis. It sets m_bgm.KlassifizierungDescription in two places: where the handler for a changed legend description is attached, and in UpdateAnalyse. In neither place is the grid told about the change, so m_grid keeps whatever layout and colours it had before the classification existed or changed. I am calling m_grid.Rebuild() right after the description is set in both places, before SetDirty. I am not relying on a later repaint, because a repaint alone would probably not recompute the cells.

On the test side, the existing test in this class builds its data inline. It writes a Zahlen.csv with areas A, B and C and columns Umsatz and Kunden, creates a text data provider and an EMDataSource, and goes through AnalyseFactory to create, initialize and insert a BostonGridFlaechenfaerbung. I am moving that setup into a static helper, Insert, that returns the analysis and the geographic layer. The helper takes optional column names, which it passes as PreselectedDataColumns. That lets the new test start with a column on each axis, so the matrix actually has classes to colour. The existing test passes no names, so it now gets an empty PreselectedDataColumns instead of leaving it unset. That is probably equivalent, but I want to confirm the settings treat an empty array the same way.

The new test opens the property pages for the analysis and picks the page that contains edit2dGrid2. It docks that page in a 500 by 700 form, shows the form and pumps messages, then widens the form by 50. It pumps messages again for a while so that layout and painting settle after the resize. Errors raised inside a window's message handling go to Application.ThreadException rather than to the caller. So the test subscribes to that event, collects the exceptions and asserts the list is empty at the end. It unsubscribes in finally, next to closing the document and deleting the folder.

The test pins down two things. First, the grid's PreferredSize width must not exceed its ClientSize width, which means the matrix fits without horizontal scrolling. Second, a screen capture of the grid must contain a green, a yellow and a red pixel within loose thresholds. Matching only within a range keeps the check robust against anti-aliasing and borders.

There are some edge cases. CopyFromScreen needs the form to be visible and on top, which the form's Show and the message pumping should give on a normal desktop session. The page is removed from the form before the form is disposed, and ReleasePropertyPages is still called afterwards, so the pages are cleaned up the same way the first test does it.